CreatureData does not compile: it imports PSkillSys with a using directive as if it were a namespace, but PSkillSys is a class. Callers also want to set an attribute value without always giving a change type. The file should build and accept such calls.

PSkillSys is a class with a singleton Instance, so a plain using directive for it is a compile error. Two other files simply drop that directive. Here I switch it to a static import instead, because this file probably refers to types nested in PSkillSys by their short names. A static import brings those nested types into scope without my having to qualify each use. Removing the directive outright would force me to find and rewrite every such reference, and I still need to confirm which ones exist.

The SetValue overload without CaculateTotal currently requires an AttrChangeType argument. Some callers probably pass only the type and value. I give changeType a default of AttrChangeType.None rather than adding another overload. It then sits with the other optional parameters (changeID, attackerRid, attackedRid), which already default to 0.

I still need to check that no other SetValue overload becomes ambiguous for a call with two arguments. A test should pin down two things: the file builds, and a call without a change type is handled the same as an explicit AttrChangeType.None.